The mailbox cut-out block is nearly identical across the Malachit, Onyks and Rubin pattern builders. Yet its local variable has a different name in each one (skrzynkaWyciecia, wyc, skwskrz, skrzynka…). That makes the copies harder to compare and maintain, so the naming should be made consistent.

In this builder, the SkrzynkaWyciecie is always created at XWycieciaPodSkrzynke and PktWstaw.Y + H, sized from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke, and passed to elemPrzeslo.AddToList. It is held in a local called skrzynkaWyciecia. The sibling builders do the same thing under other names. In Onyks the name is plain skrzynka, which is easy to confuse with the SkrzynkaNaListy object that is created just below when a mailbox is chosen. I settle on wyciecie everywhere, since it is short and doesn't clash with the mailbox variable.

This is a pure rename within each method. The initializer values, the unconditional AddToList call and the SkrzynkaPocztowa check that follows all stay the same, so behaviour doesn't change. I have to update both the declaration and the AddToList argument in every builder. I also need to confirm that no other local named wyciecie already exists in those method scopes. No new test is needed beyond the build and the existing output checks.